In the label preview code, the drawn-element local in the canvas-drawing loop and in addNewElement is named `tmp`, which says nothing about what it holds. Rename it so the code reads clearly, with no change in behaviour, for anyone maintaining the preview rendering.

Both the loop that draws every element of a label and addNewElement call DrawElement and keep the resulting elementWithUi in a local called `tmp`. That value is not throwaway: its ui_elem goes onto the canvas and the whole value goes to registerNewObject. A reader has to trace the code to learn this. I am renaming it to `drawn`, which names what DrawElement returns. I considered names based on the type, such as `withUi`, but those repeat the type without saying where the value came from.

This is a pure rename, so behaviour stays the same. The loop still skips elements whose ui_elem is null, as its comment explains. addNewElement still adds to the canvas with no null check, and I am leaving that as it is. Each local is used only inside its own method, so no callers change. Existing tests that cover drawing and registration should pass as they are. No new test is needed beyond confirming that the build and current behaviour are unchanged.